Several tests walk the hero after a revive using the same hand-written joystick sequence, copied into each one. Any tweak to the gesture or to how the move is confirmed has to be repeated everywhere. There should be one shared way to walk the hero in tests.

Today this test, after the field revive and the HP check, notes the server output length in `from`. It then plays "press 200 200", "drag 200 260", "wait 1" and "release" through `this.game.Do`. Last, it waits until "<- 605 CmdMapRoleMoveReq" turns up past that mark. The same six lines sit in at least two other test files, both using a local `walked`. The gesture and the offset check belong to the game driver, not to each test. So I'll move them onto the game object as a `Walk()` method, next to `Do`, and have every copy call `this.game.Walk()`.

The method must read `Server.Output.Length` before pressing, so the wait matches only a move request sent by this walk, not an older one. Then `from` no longer marks the walk, and whether this test uses it again later still needs a look. The tests' checks should stay exactly as they are: after `Walk()` comes the "Loland City" map name and the scans for "[Exception]" and "Not fount key". This only moves code, so no new test is needed.